Several test classes each carry their own private copy of the helper that uploads a track to the backend as a given user. Two test classes also repeat the same steps for closing popups, modal pages and pushed pages before a test. These copies are identical and drift-prone. Tests should share one track-creation routine and one way to return to the main page.

Today at least two test classes define the same private async CreateTrack(userId, title). It posts a 64-byte dummy mp3 to /s3, registers the result through /files, and creates the /media entry with the given createdBy. Each copy reaches the server through the fixture's `app.Server.BaseUrl` and `app.Post`. Separately, two Reset methods drain PopupNavigation.PopupStack, then the Nav modal stack, then call PopToRootAsync. Since both pieces already lean on the fixture, I'll move them onto it. CreateTrack becomes a public instance method that uses Server and Post directly. Closing everything becomes a static method, since Nav is reached statically. I'll use the fully qualified Rg.Plugins.Popup.Services.PopupNavigation so the fixture file probably doesn't need a new using.

The order matters. Popups sit above everything, so they close first, then modals, and only then the navigation stack is popped to root. Each Reset keeps its own follow-up: one switches to the Home tab and calls Start, the other clicks "Beats" and waits for the main page. Callers switch from CreateTrack to app.CreateTrack. This is a move with no change in behaviour, so the existing tests that create tracks and reset between cases are what should confirm it. They must still find their uploaded titles and start from the main page.